The launcher's UI helpers and dialogs hard-code magic numbers: a 50×50 icon size, a font size of 14, and 65535 as the highest valid port. These should come from named, shared definitions. Then sizes stay consistent across the app, the intent is clear, and a value can be changed in one place.

In this util class, the method that turns bytes into an icon builds an Image with Width and Height both set literally to 50. The same kind of literal shows up elsewhere: a dialog's file-path TextBox uses FontSize 14, and the port validator checks result against 65535. I'm moving the icon dimensions into a LauncherConstants class, with separate DEFAULT_WIDTH_ICON and DEFAULT_HEIGHT_ICON, so the two can differ later if needed. The font size goes to DEFAULT_FONT_SIZE. For the port I'll use IPEndPoint.MaxPort from System.Net rather than a constant of our own, because the framework already defines that limit. While I'm in MeasureTextSize, I'm also returning the ceiling directly instead of going through a temporary variable.

Behaviour should not change as long as the constants hold the old values: 50 for each icon dimension and 14 for the font. Any other callers that use these literals probably need a look too. Tests should check that rendered icons are still 50×50 and that port validation still rejects 0 and accepts 65535.